The UI tests only cover startup and screen capture. Nothing checks the ファイル menu (copy, delayed copy, save as), the pixel readout on hover and its colour-copy menu, or whether the window's place and size survive close and restart and resize. Please add tests for these. They must run under Mono on X11, where an image put on the clipboard cannot be read back the usual way and where modal dialogs block the test. Every test should start from clean settings with the window kept clear of the capture area at the screen's top-left.

The test helper class now has a `ConfigPath` property, `Reset` to delete the user config and reload it, and an `Open()` that takes no arguments. Each test that needs settings writes them, remembers to call `config.Save()`, and then calls `Open()`. The capture tests already repeat the same three lines to push the window to (300, 300) so it does not cover the region at the top-left that gets captured. The new file-menu and pixel tests need that same starting point. So I'll put it in one `Away()` helper. `Open` will take the `Config` and save it itself, so no caller can forget to save. `ConfigPath` is only used by `Reset`, so I'll inline it there.

The new tests hit three obstacles. First, save as opens a modal file dialog, and `PerformClick` won't return until that dialog closes. So the answer has to come from inside the dialog's own message loop. I'll start a 100 ms timer that looks through `Application.OpenForms` for a form that is `Modal` and `Visible`, disposes itself, and hands that form to a callback. The callback can fill in the file name and press the accept button. Second, under Mono's X11 backend `Clipboard.GetImage` gives nothing back, even to the process that set the image. When that happens I'll use reflection to reach the static `Clipboard` field on `System.Windows.Forms.XplatUIX11` and call its `GetImage`. This depends on Mono internals, so the doc comment must say why it is there. Third, delayed copy counts down on a timer, so the test needs to pump messages until the status bar reads コピー完了. `Wait` will loop on `Application.DoEvents` with 20 ms sleeps, stop after ten seconds, and return the final state of the condition, so a failure shows up as a false assert and not a hang.

There are smaller helpers too. `Pixel` reads a point from the view's bitmap and returns it as a plain ARGB `Color`, so tests stop casting the image themselves. `Saved` reads a value back from the stored user config, for checks on what the app wrote. In `Patch`, the bounds are set both before and after `Show()`. I'll drop the second assignment, since it is probably redundant, and the patch placement in the capture tests will confirm that.

Callers of `Open()` in the capture and start tests have to move to the new signature. The tests should check that copy and save as produce the raw capture at zoom 1: the view size less the ruler, plus one, with the patch colour at (10, 10). Save as should write a 24-bit "BM" file. The delayed copy should show 1秒 and then complete. Hovering should give the position and the decimal and hex colour, and the three colour copies should put the right text on the clipboard. Bounds should survive close and reopen, and a resize should capture at the new width.